In Trap Mode, once a rival has been close enough to register in front of a character, it still counts as near after it walks away. Kicks then act as if the rival were in reach. Both the player and the AI controllers should treat the rival as near only while it is actually within reach.

In both trap-mode controllers, the forward ray starts at TransformPoint(0, 1, 0.3), points along the facing, and reaches 1 unit. All of the nearness logic sits inside the `if (Physics.Raycast(...))` block. On a miss the block is skipped, so `_isEnemyNear` keeps whatever value it had last, and the existing comment even says so. The `_hit.collider == null` branch inside the block can never run, because the block is only entered on a hit.

Rather than add a separate else that clears the flag, I'll make the raycast an unconditional statement and let the existing brace block always run. A miss probably leaves `_hit` at its default with a null collider, so the existing null check already sets `_isEnemyNear` to false. I'll rewrite the comment to match, and make the same change in TrapModeAIControllerScript.

The tests should cover both sides. A kick still applies its push (with and without the club) while the rival is in reach. Then, after the rival walks more than 4 units away, a kick must not register as a hit, for both the player and a stationary AI.